The data layer for the Privemex MT101 book, CLS_PrivemexMT101DAL, does not build correctly inside the DataLayer namespace. Its read-by-Id, Insert and Update routines call the shared book helpers for the header-table lookup, the insert and the update, but those calls do not reach the CoreFoundation eBook helpers they are meant for. I want the class to compile and call those shared routines exactly as before, with no change to behaviour, so that MT101 records can be read, inserted and updated again alongside the other book data layers in the project.

CLS_PrivemexMT101DAL is declared inside Namespace DataLayer and calls DataLayer.Functions.GetHeaderTableName when reading a record by Id, DataLayer.Functions.InsertinBook in Insert, and DataLayer.Functions.UpdateinBook in Update. Visual Basic resolves a partly qualified name from the innermost enclosing namespace outward. So "DataLayer" here most likely binds to this project's own DataLayer namespace, where the book classes live, such as CLS_PrivemexRespuestasDAL, and not to CoreFoundation's. That namespace probably has no Functions type, so the calls either fail to compile or could resolve to the wrong thing as more types land in this namespace.

The fix I have in mind is to spell out the full path, CoreFoundation.eBOOK.DataLayer.Functions, at each of the three call sites. The shared SinfSql helper already reaches GetHeaderTableName that way. An Imports alias or a file-level import would also work. But an import of a namespace also named DataLayer would not stop the inner namespace from winning for the "DataLayer." prefix, and an alias adds a name readers have to look up. The full path matches existing practice and leaves nothing ambiguous. The casing "eBOOK" versus "eBook" in the Imports elsewhere does not matter, because VB names are case-insensitive.

Nothing else in these methods should change. The SQL text, the connection string from [GLOBAL].CONFIG.SystemConnectionString, the FieldValues lists, the .Id passed to UpdateinBook, and the error messages built in the Catch blocks all stay as they are. Other DAL classes in the same namespace that use the short DataLayer.Functions form probably have the same problem and need a look. A test should confirm that the project builds. It should also check that fetching by Id reads the right header table, and that Insert and Update return whatever InsertinBook and UpdateinBook return.